The composition code that builds the installation-source item view models calls helper methods with short, unclear names before it reads the logger adapter, installations manager, executable runner and prioritized installations provider singletons. Nobody can tell from a call site what a given helper guarantees, and comments and test fixtures that refer to these helpers by name are just as hard to follow. Every one of these helpers should have a name that says which singleton it makes sure exists. Object construction, its order and its sharing must stay exactly as they are now.

Two factory lambdas live in this file. One is stored in _singletonFuncM05D04di49 and produces GroupInstallationSourceViewModel. The other is stored in _singletonFuncM05D04di48 and produces InstallationSourceViewModel. Each one calls aeo() and then reads _singletonQuareFenLoggerAdapterM05D04di40. It reads the child factory from _singletonFuncM05D04di50 at invocation time, calls aen() before reading _singletonInstallationsManagerM05D04di42, and creates a fresh MainThreadDispatcher. It then calls aep() before _singletonExecutableRunnerM05D04di43 and aeq() before _singletonPrioritizedInstallationsProviderM05D04di46. Right after those comes a call to EnsureAnalyticsService(), which already has a readable name. That makes the contrast plain: one call in each lambda explains itself, and the other four require opening the helper to learn which field it fills.

The damage reaches beyond this file. In the sibling file, aen sets up the adapter guard, InstallationSourcesProvider and the installations manager. A comment there says "same adapter guard as in aek", and another says aes has to run before field 39 is read. Those comments are meant to explain ordering, but they cite names that carry no meaning. I want each name to state the singleton it ensures. The lambdas here should call EnsureLoggerAdapterForInstallations, EnsureInstallationsManager, EnsureExecutableRunner and EnsurePrioritizedInstallationsProvider. The other helpers get the same treatment elsewhere: EnsureABTestWinGetInstaller, EnsureMicrosoftLoggerForInstallations and EnsureInstallConfigurationDataProviderForInstallations.

One option the code itself suggests is inlining the null-check-and-construct blocks at every call site, the way the adapter guard is already written out inline in aek, aen and the getter near the executable-runner code. I don't want to do that. The helpers are already marked AggressiveInlining, and they are called from several places. Copying their bodies would multiply the duplication that those comments already have to explain. A rename keeps the structure intact and makes the intent readable.

Behaviour has to stay identical, so I'm touching only names, and the order of each ensure call relative to its field read must not change. Within the lambdas, the helper for a field must still run immediately before that field is read. The child factory must still be read from field 50 each time the lambda runs, because a later assignment to that field is supposed to be picked up. MainThreadDispatcher stays per view model. The helper for field 40 is used only here, so I should check its body to confirm the new name actually describes what it does and not just where it is called.

What makes this more than a find-and-replace inside C# is the test fixture. It resolves builders by string through Built<T>("aen", ...), Built<T>("aep", ...) and Built<T>("aeq", ...). If a rename misses one of those strings, nothing fails at compile time. The lookup would fail only when the test runs. Every such string has to change to the new method name, including both entries that point at aen, for the manager and for the sources provider. Comments that name old helpers need updating too, such as the AppLauncher note that aep() must run before the constructor, and the aes and aek mentions. I also need to search the rest of the project for any remaining references to the old names.

The tests should pin down that each Built lookup finds its method under the new name, and that calling the method leaves the expected field non-null. That covers the manager and sources provider through EnsureInstallationsManager, the runner through EnsureExecutableRunner, and the prioritized provider through EnsurePrioritizedInstallationsProvider. A reflection check that none of the old short names still exist on the composition would catch a stale string lookup early. A test that invokes the ensure helpers in a different order than the lambdas would also show whether the adapter is still shared rather than built twice.